Recipe printing breaks on some records. When a recipe has no government card stored at all (the card field is null, not just blank), printing stops with an error instead of producing the page. Such patients should be treated as having no card: their insurance number should go into the insurance-card field, as it already does for blank cards, in every print layout. Also, an item whose row number is blank should be laid out the same way as one numbered "0", standing alone in one slot and printing no number. Printing should work for these real-world records.

Four print layouts each decide whether to copy the insurance number into t_ybkh by testing _objRecipeVO.m_strGOVCARD.Trim() == string.Empty. That works for blank or whitespace-only cards. But a recipe whose card was never set has a null field, and Trim() on it throws a NullReferenceException, so the whole print fails. The t_ylzh assignment just before it only concatenates the value, and a null in string concatenation gives an empty string, so the condition is the only thing that breaks.

I'll replace each of those tests with string.IsNullOrWhiteSpace(m_strGOVCARD). For any non-null value, Trim() and IsNullOrWhiteSpace both rely on the same definition of whitespace, so a card that is empty, all spaces, or real text is judged as before. The only new case is null, which now counts as "no card", and that matches the comment saying the insurance number is copied only when there is no government card. I could add a null check before each Trim(), or normalise the VO once up front, but the same condition appears four times and a single framework call at each spot is the smallest and clearest fix. All four sites must change, or one layout keeps failing. The "无" fallback for an empty insurance number is separate logic, and I'm not touching it.

In the pagination loop, a row numbered "0" gets its own slot: its m_strRowNo is set to "", its page number is set, and "fh" prints blank. An item that already has an empty row number means the same thing, "no group number", but it doesn't match this branch today, so it goes through the other grouping path. I'll widen the condition to accept string.Empty as well. Setting the number to "" again does no harm, and pageNo is assigned the same way. The existing comment describes only "0", so it will no longer fully describe the branch.

Tests should check three things. A recipe with a null m_strGOVCARD prints in each of the four layouts without throwing, and t_ybkh gets m_strINSURANCEID. Whitespace-only and non-empty cards behave exactly as they do now. An item with an empty row number takes a single slot with the current page number and keeps "" as its row number, just like an item numbered "0".